The token menu loop in RichHtmlEditor calls the menu text a "placeholder" and the inserted value a "name", which hides what each part is. It also copies the loop variable into a local before the click lambda, which adds nothing. I want clearer names and less ceremony, with the same menu behaviour.

In Token_Click, each entry from Personalization.MenuTokens is split into placeholder and name. The header shows both, and the click calls InsertHtml with the name only. The first value is really a label, and the second is the token that gets inserted. I rename them label and token, and fix the comment to match. The old code copies name into captured before the lambda. A C# foreach gives a fresh variable on each pass, so the lambda can capture token directly. The copy is a leftover guard against the old shared-variable behaviour. The same tidying happens with the topic links in NaslagDetailView, so this edit lines up with it.

Behaviour stays the same. The header is still label, two spaces, then token. A click still inserts only the token, and that still does nothing before the page is ready. A quick test would click two different items and check that each one inserts its own token, not the last one in the loop.